The need-currency dialog controller tags the dialog with bare integers: 1 for gold and 2 for gems/diamonds. The same value is then checked in OK() to decide where to send the player. Readers have to guess what the numbers mean, and the setter and the check can drift apart. The dialog kind should be expressed by name, consistent with the ongoing cleanup of magic numbers elsewhere in the UI code.

Right now cNeedCurrency writes Singleton<rNeedCurrency>.Instance.dlgType = 2 in the gems setup path and dlgType = 1 in the gold setup path. OK() closes the dialog and, when dlgType == 1, opens cPremiumMarketView on Tab.Gold. Nothing in those lines says that 1 means gold and 2 means diamonds. Anyone touching the branch in OK() has to cross-reference the setup methods. Other views are being moved off literals, such as hub quest counts and animation frame rates, into named values. This class should follow suit.

I'll use two named values, DLG_GOLD and DLG_DIAMONDS, and reference them both where dlgType is assigned and where it is compared. I'm deliberately not converting dlgType to an enum. That would ripple into rNeedCurrency's field type and anything else that reads it, which I'd need to check first. Named integers keep the stored values identical, so behaviour is unchanged: gold still maps to 1 and routes to the gold tab, and gems still map to 2.

I need to make sure the constants hold exactly 1 and 2. Other places that read dlgType probably should be checked for literals too. A test should open each dialog variant and confirm that OK() opens the gold market tab only for the gold dialog.